When the server returns an empty CurrentVersion for the sign-up benefits, the lobby's setup fails: parsing the empty string throws. The lobby should treat an empty CurrentVersion as "no update pending" and carry on, so that the bonus timer still starts.

In ChooseGameSceneScript, once tatalSignUpBenefits is non-null, the code rounds Application.version to two places. It then sets updateVersion with double.Parse on tatalSignUpBenefits[0].CurrentVersion. An empty string makes double.Parse throw. That aborts everything after it: the pending-update check, bonus polling and purchase re-verification. So a server that leaves CurrentVersion blank breaks the lobby. I want an empty or null value to mean version 0, which can never be newer than the app. The setup then runs on exactly as it does with no update. A string.IsNullOrEmpty guard in front of the parse does this and leaves non-empty values parsed as before. Malformed non-empty strings are still the server's problem, and the format comment should say that empty is now allowed.

For the test, I restart play and wrap PhotonServer.WebRpcHandler so it rewrites "CurrentVersion":"1.0" to an empty string. After the run, BonusTimerText should match 23:59:ss, which shows the bonus timer started.